When an inter-warehouse transfer line fails to insert because of a database error, such as a null part number, the failure is silently swallowed. Callers believe the line was written when it wasn't. The failure should reach the caller so callers and tests can detect it.

Today the insert method in the other file wraps opening the connection and running the command in a try. Its catch for SqlException has an empty body, so a database error simply ends the method with nothing written. The comment there spells out that behaviour, and it notes that other exception types still reach the caller. Transfers.InsertIWTLine therefore gives no signal when, for example, a null part number is rejected, probably by a column constraint. I'll rethrow inside that catch with a bare throw, which keeps the original stack trace, and update the comment to say that SqlException also reaches the caller. I'm keeping the try/catch structure rather than deleting it so the change stays minimal and the catch site remains visible.

Any caller relying on the quiet swallow may now see exceptions. I still need to check the other call sites of InsertIWTLine. For the test, I'll insert a valid line for "P1" and then assert that the same call with a null part throws SqlException. After that, the existing IsInIWTLine check for "P1" and the follow-up updates still run against the valid row.